The warmup movement code and the online command handler each hard-code the same wall-cover, sprint and walk speeds (0.95, 5.7, 3.6). Nothing keeps the two in step, so tuning one can quietly break parity with the other. Both paths should read these speeds from one shared source.

In the warmup step, speed is picked from coverAdjusted, crawl, crouch and sprint, using 0.95 for cover, 0.72 for crawl, 1.22 for crouch, 5.7 for sprint and 3.6 otherwise. The online handler uses the same numbers, and its comment says they are "the same speeds the warmup uses." Only that comment keeps the two in agreement. I plan to expose WallCoverSpeed, SprintSpeed and WalkSpeed as constants on WorkshopArmoryFighter, which both sites already reference, and read them at both call sites. Prone and ducked stay as literals for now, though they could probably get the same treatment later.

The selection order and conditions stay exactly as they are, including the online sprint gate on aiming, burst and Reloading. The values must stay 0.95, 5.7 and 3.6 so behaviour does not change. The comment that quotes these numbers should be checked, because it will drift if the constants change. A test should pin down that the warmup and online paths produce the same speed for cover, sprint and walk.